When a scene containing the ad object is loaded again, for example on a level restart, the new copy takes over the static AdmobAds reference. The copy from earlier, which is kept across loads, stays alive too. The first copy should keep serving and the duplicate should go away. MobileAds should also be initialized once, with the app ID rather than an ad unit ID.

Right now Awake in AdmobAds always assigns instance = this, so the most recently woken copy wins. Start calls DontDestroyOnLoad, so the earlier copy survives the load while the reference moves to a fresh object, and ads end up split across two live objects. Separately, RequestInterstitialAds calls MobileAds.Initialize with adUnitId on every interstitial request. That both repeats initialization and passes the wrong identifier.

I'll make Awake keep the first instance: if instance is already set, destroy this gameObject and return before touching the static. Start then never runs on the duplicate, so it doesn't request ads. Initialization moves into Start, once per surviving object, using the app ID string. The fa class uses the same overwrite pattern, and its comment refers back to AdmobAds, so that comment needs trimming. The test should load the AdmobAds part a second time, then check three things: the new copy's gameObject is gone, AdmobAds.instance is unchanged, and MobileAds.initialized holds exactly one "YOUR_ADMOB_APP_ID". It should also clear that list first, so earlier tests don't leak into the count.